The event-string parsing and lookup code in the IO-Link device editor's events area is hard to read. It uses one-letter names. The locals that hold the two halves of a "Key=Value" pair are called l and r. GetEventName and GetEventDescription take a parameter just called i, which is really an event code. Please give these clearer names so the intent is obvious to future maintainers. Behaviour must stay exactly the same: the same parsing, the same lookups, the same fallback text for unknown codes.

In the parsing loop, each pair string is split at its first '='. The left part goes into l, the right part into r, and values.Add(l, int.Parse(r)) stores the result. Any failure falls into the surrounding catch. GetEventName and GetEventDescription both take an int named i. They pass it to EventStringEnum.GetEnumerationValue. GetEventName returns the VisibleName when the value exists and is non-empty; otherwise it formats Resources.Strings.EventCodeNotKnown with the code. GetEventDescription returns the Description, or an empty string when nothing is found. None of this is wrong. The names simply hide what the values mean, and the nearby comments already talk about "key", "value" and "event code".

I'll rename l and r to key and value, and i to eventCode. I'll also update the param tags in the XML doc so they match the new name. The two methods are private static, so no outside caller can depend on the parameter name. Named-argument calls inside the class would break, though, so it's probably worth a quick search for "i:" uses. Inside the loop, value must not clash with another local in the same scope. That needs checking in the enclosing method. The IEnumerationValue variable named value is in the other methods, so it doesn't conflict.

I'm changing no logic. IndexOf('='), int.Parse, the catch block and the null and length checks all stay as they are. Existing tests for parsing "EventCode=16912" and for unknown-code fallback text should pass unchanged. That is a useful check, but the unchanged logic is what makes this a pure rename.